Radial gradients whose cx, cy or r attributes are given as percentages, for example cx="50%", are not read correctly when SVG is imported. Percentage values for these attributes should be accepted so that gradients defined this way render with the intended centre and radius.

When a radial gradient definition is parsed, cx, cy, r, rx and ry all go through GetDouble, using a style hierarchy built from the element itself. GetDouble probably expects a plain number, so a value like "50%" or "100%" is probably lost or misread, and the gradient ends up with the wrong centre or radius. SVG authoring tools often write these attributes as percentages, so this is a common case and not a rare one.

The file already has GetDoubleOrPercent. I need to check that it returns the fraction in the same units the later code expects (probably 0.5 for "50%", matching objectBoundingBox). If so, I use it for cx, cy and r and do not write a new parser. I leave rx and ry on GetDouble because they are not standard radialGradient attributes. The rx/ry fallback logic after these reads stays as it is. A test should import a radial gradient with cx="50%" cy="50%" r="50%" and check the resulting values. Plain numeric values must still give the same results as before.